The text editor element's painting and layout code reads poorly because it reaches into rectangle corners, fill colour schemes and line styles through short opaque member names. Corner coordinates, the two fill colours and the line-style values all look alike, so it is easy to mix up x with y or the primary colour with the secondary one. The shared visualisation types are getting descriptive member names. The editor needs to use those names so it keeps building and its meaning is clear. Nothing visible should change: cursor, scroll area, corner box, background and frame must draw exactly as before.

The editor touches these shared types in several places. It builds the cursor rectangle from the scaled text area. It works out how many columns are visible from the widths of the area and the scroll area, divided by `gjs`. It computes the bottom-right box `fac` where both scrollbars meet. It paints backgrounds and the 3D frame with `FilledColorScheme` and `ElementLook`. Corners in `ChildSlots.Items[...]` are read and written as `vf` and `vg`. Fill colours are `agp` and `qv`, and line attributes are `agw`, `agx` and `vi`. In the same methods, the `VisuPoint` copies taken from `amh.ahu[...]` already use `X` and `Y`, so the file mixes two naming styles for what is probably the same idea.

The shared types are being renamed. Corner coordinates become `X` and `Y`, the fill colours become `SecondaryColor` (was `agp`) and `PrimaryColor` (was `qv`), and the line members become `ValueA`, `ValueB` and `Version`. The plot, scrollable-window and alarm elements are being moved to the same names. Once the old names are gone, this file will not compile until every access is updated, and that includes `ade.vi`, which I pass to `Bt` when clipping. A compatibility alias keeping both names is possible, but it would keep the opaque spelling alive. I would rather do a straight rename that matches the other callers.

The main risk is mapping the names wrongly, because nothing at compile time would catch a swap. `agp` must always become `SecondaryColor` and `qv` must always become `PrimaryColor`. In several places the code copies the secondary colour into the primary one, as in `fill.PrimaryColor = fill.SecondaryColor & 4294967295L` and the background copy taken from `gek`. That direction has to stay the same, or the fills will change colour. In the same way, `vf` maps to `X` and `vg` maps to `Y`. The `fac` corner block mixes the two heavily: top-left Y comes from bottom-left Y minus `glx` minus 2, and top-right Y copies top-left Y. In the `aud` call, width comes from the X difference and height from the Y difference. I will check each of these against the original letter.

I will leave the arithmetic alone. That covers the `(short)` casts, `REAL_TO_INT`, the `& 4294967295L` masks, the offsets of 1 and 2, and the corner loop that runs while `corner` is not above 3. In the frame painter, `line.Version = (short)1` keeps the value that `vi` had, and `ValueA`/`ValueB` keep 0 and 1 and then 0 and 0. The `gtq` calls and the `from`/`to` adjustments already use `X`/`Y` and stay as they are.

Beyond this file, any other code that uses these members needs the same rename. A search for the remaining `.vf`, `.vg`, `.agp`, `.qv`, `.agw`, `.agx` and `.vi` accesses on these types should turn up the rest. I need to be careful not to rename unrelated members that happen to share a short name. `amg.uc` and `amg.ud`, for example, are not part of this rename.

A clean build is the first check. Beyond that, a test should show that behaviour is unchanged. The cursor rectangle should keep its left edge at the scaled left plus `giz * gjs`, with width `cursorWidth`, for given inputs. The visible-column count should match the earlier formula. The `fac` corner box should have the same coordinates for a known `amh` and `glx`. The fill schemes passed to `rv` and `aud` should carry the same primary and secondary colours as before. Comparing the rendered output of an editor with both scrollbars against a reference would catch any coordinate or colour swap.